The wire transfer screens cannot be opened: the wire details, "about wires" and "about wire transfer fee" view models are never registered with the container, so navigating to them fails. Users need to reach the wire amount form, its info pop-ups and the review step.

The container helper registers view models one by one. The move-money ones stop at NewTransferViewModel and EditFrequencyViewModel. WireTransferDetailsViewModel, AboutWiresViewModel and AboutWireTransferFeeViewModel are never registered, so resolving them for navigation probably fails. I'll register these three next to the other MoveMoney entries. That fits how this helper already lists each concrete view model, so I am not adding any scanning or a second registration path.

Registration alone is not enough. The navigation service also needs view-model-to-page mappings for the details, about-wires and fee pages. It also needs Shell routes for ViewModelLocator.MoveMoney.WireTransferPopUp and WireTransferFee, because the details view model navigates by those keys. The details view model calls members that nothing defines yet: ResetValues, ValidationResult, ConstructAccountListAsync, UpdateTheFrom and others. I'll make the class partial and add these members in a second file. It currently sends users to MovemoneyFromTransferViewModel and TransferReviewViewModel, and those have to become the wire-specific from-account sheet and WireReviewViewModel.

A test should resolve each of the three view models from the container. It should also confirm that each wire route opens the expected page.